In the hospital card business-rules class, the local variable holding the data-access object is called `oleDB` in `insertEntity`, `updateEntity` and the diagnosis lookup method. That name suggests an OLE DB connection, but the object comes from `DataAccessFactory` as a plain `IDataAccess` and may be any provider. The misleading name makes the code harder to read and may lead readers to assume provider-specific behaviour. I want these methods to use a neutral name for the data-access object. Their behaviour, including transactions, exception wrapping and connection closing, should stay exactly as it is.

Each of the three methods follows the same pattern. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess`, opens it, and hands it to a `HospitalCardDAO`. The insert and update methods also wrap it in a `SingleTransaction`, and all three close it in `finally`. The local is typed as the interface, yet it is named `oleDB`, which ties it to one provider that the code never actually depends on. Nothing in these methods uses OLE DB-specific members. The name is just a leftover label, and it misleads anyone reading the class.

I'm renaming the local to `data` in all three methods. That covers its declaration, the `Open()` call, the `SingleTransaction` constructor argument, the `HospitalCardDAO` constructor argument and the `Close()` in `finally`. I considered changing the type or reworking the open/close handling into a `using` block, since the repeated pattern invites that. But this task is about naming, and a `using` block would change when the connection is released relative to the catch handlers. I'm leaving the structure alone. That includes `trans.Begin()` sitting before `try`, which the existing comment describes. I'm also keeping `lDAO` unchanged so the edit stays focused on the misleading identifier.

The name is local to each method, so no other code references it. Callers see no signature changes and nothing else needs updating. The risk is missing one occurrence, and the compiler would catch that, because any leftover reference to the old name in a method would be undefined. The existing comments don't mention `oleDB`, so they stay as they are. A test only needs to confirm that behaviour is unchanged. Insert and update should still commit through the DAO, and the lookup should still return what `FindInfoByDiag` returns. The connection should be closed even when the DAO throws. The existing tests for this class, if there are any, should pass unchanged.